The "untagged rating" filter returns the wrong tracks. It lists tracks that already have a rating instead of tracks that have none. Users who want to find and rate their unrated music get the opposite set. The filter should return only tracks with no rating for the user.

WHERE_UNTAGGED_RATING currently requires tblRating.Rating IS NOT NULL for the given User_Id. That is the opposite of what "untagged" means. The other WHERE_UNTAGGED_* clauses (artist, album, genre, mood and so on) all test for null or empty values. So the rating clause is simply inverted. The fix is to flip it to IS NULL and keep the User_Id = {0} condition so the placeholder still formats the same way. Unlike the text fields, Rating has no empty-string case to add.

One edge case needs a look. If a track has no row at all in tblRating, and the query joins tblRating with a LEFT JOIN, then tblRating.User_Id will also be null. In that case the User_Id = {0} condition would drop exactly the tracks I want. I should check how callers join this table. If it is a left join, the user condition probably belongs in the join clause instead.

A test should check two things for a given user. Rated tracks must be excluded. Tracks with a null rating must be included.